The UI tests for riders and business owners each carry their own copy of the same steps: signing in through the email login page, editing a row on a profile page, and writing a throwaway file to upload. The copies have drifted apart. They find entries by index, by placeholder or by password flag, and open profile rows in different ways. The trips-history check also builds its orders by hand instead of using the real accept flow. I want each of these steps written once and shared, and each rider journey tested in the class that owns it.

At present the rider account tests sign in with a private LogIn that starts the app, taps emailLoginButton, waits for LoginEmailPage, fills the first and second Entry by position and taps the Login button. The delivery tests do the same with One<Entry> keyed on IsPassword. The owner tests and the sign-in tests use an EntryBy helper keyed on placeholders. There are three routes to one screen. Any change to the login page could break one of them and leave the others passing, which hides what actually broke.

Profile editing is split the same way. The rider class has Edit(page, row, value). It walks up from the row's Label until it reaches a View with gesture recognizers, taps it, sets the page's single Entry and taps Update. The owner class has Update(row, value). It finds the ImageButton whose grandparent StackLayout holds the row label, calls SendClicked, and writes into the Entry inside an UpdateEntry. I want one shared row editor that both profile pages can use, so I call it EditProfileRow(row, value). Before the rider and owner tests switch over, I need to check that it handles both layouts: the tappable row on the rider page and the arrow button on the owner page. I also need to check that it finds the panel's entry on each page, and not just any Entry. The same applies to the temp photo helper. TempPhoto makes a fresh directory and a GUID-suffixed file. I replace it with the shared TempFile(name + ".jpg", name + " photo"), which the sign-in tests already use for a logo. The transport test still needs three distinct files that upload to S3 under their own names, so TempFile has to give each call a unique path. I'll confirm that it does.

For login I keep the small rider wrapper, which clears App.OrderNum and waits on StartPage. Its body calls the shared AppDriver.LogIn(email, Password). I qualify the call because the local LogIn(string) overload has the same name. The delivery and owner setups call the shared LogIn directly and then wait on their own landing page. The sign-in class loses its private LogIn and EntryBy. It also loses the test that logs in an owner with a logo and a rider. Whether that coverage is still needed, and where it should live, needs a look before I drop it.

The trips-history test (J14) is the weakest part now. It writes two TemporaryOrders into the realtime repository and assigns App.TempOrderList itself, which is a guess at what accepting an offer leaves behind. I move it into RiderDeliveryTests, where AcceptedOrder() already drives a real acceptance. From there it goes back to Start, opens Trips History from the menu, waits for two rows in "collection", and taps the drop-off label containing "Herbert Macaulay Way". It then expects the launcher to receive the comgooglemaps URI with that drop-off's coordinates. The class summary changes to J10-J14 and the account class to J15-J18.

The wallet and help/support test also leaves the account class. I need to make sure its navigation and dialled-number check still exist somewhere, and not lose them quietly.

Tests should still pin down the same behaviour as before. A short password is refused and the old one still signs in. Each profile edit updates both the screen and the stored record. The OTP flow still follows a phone change. The trips-history row opens the map on the right coordinates.